Importing arbitrary delimited data gives wrong results when a mapped channel points at a column near the end of a wide line. The split limit is tied to the number of selected channels, so later columns either come back with several values stuck together or are missing. Every mapped column should read as exactly one value, however wide the file is. In the source dialog, OK is also enabled for any non-empty path, even with no existing file or no channel selected, and a stale channel selection survives a reload of the column list.

Both places that read sample lines split each line with a count of channelCount + 10, where channelCount is the length of m_ChannelMapArray. The last field then holds the rest of the line. The existing comment spells out the trap: with 2 channels a line yields at most 12 fields, so a mapped column index has to stay below channelCount + 9 to be sure of getting one value. The available columns, though, come from a header split that allows up to 100 fields. A user with few channels can therefore map a column that falls on or past the cap and get a concatenated string, which Convert.ToSingle rejects, or an index out of range.

The cap has no real purpose. I could raise it to match the header's 100, but that keeps a hidden limit. I will drop the count argument in both readers, keeping RemoveEmptyEntries so that a run of delimiters still counts as one, and delete the now-unused channelCount local in the first method. The comment needs rewriting to match. The header split in the column-listing code keeps its limit of 100 for now.

In that column-listing code only availableListView is cleared before repopulating. selectedListView can keep entries that refer to columns which no longer exist, so I will clear it as well. ValidateSource currently sets okButton.Enabled = true for any non-empty path. It should keep clearing the status text but hand the decision to CheckEnableOkButton, which probably checks that the file exists and that a channel is selected. I still need to confirm what it does. Tests should cover mapping the last column of a wide line with one or two channels selected, repeated delimiters, OK staying disabled for a missing file or an empty selection, and the selected list emptying when the columns reload.